The test suites each carry their own "ask until accepted or time runs out" polling helper. One sits on BackgroundProcessHost and another is a public static on the UI jobs harness. Background-process tests reach into the host class just to wait for a condition. I want one shared polling helper used by every test project, so waiting behaves the same everywhere and is no longer tied to a particular fixture.

Right now this test waits for the mouse to appear, for the assignment to show up in the active profile, and for the mouse to disappear. It does this through BackgroundProcessHost.Eventually, a static on the host fixture. The UI jobs harness has its own public Eventually<T>. It asks once, then re-asks every 100 ms until accept passes or 10000 ms of waiting have accumulated, and returns the last answer whether or not it was accepted. The host's copy probably does the same thing, but I need to check before merging them. Two copies of the same loop invite drift in the timeout or delay. Hanging polling off a fixture class also makes callers depend on that class for something unrelated.

I'll move the loop into a standalone static class, Poll. I'll keep the same signature, a Func<Task<T>> and a Func<T, bool>, and the same semantics of returning the final answer without throwing. Callers like the harness's port-storage check and its lightconfig check branch on an unaccepted result, so a throwing variant would break them. Every call site changes. That includes this test's try and finally blocks, the connection-status and profile tests, the private Eventually(handler, accept) wrapper, and the harness, whose local helper goes away. Poll has to live somewhere both test projects can reference. Existing tests cover the behaviour; I only need to verify that nothing still references the old helpers.